Under Mono, closing the report headers dialog with OK leaves the main window disabled, so the user can no longer use the program. The chosen header logo is also copied to a backslash-joined path that fails off Windows. The dialog should close cleanly, and the logo should be stored on any platform.

Both OK handlers in frmPrintHeader save the header settings, including My.Settings.HeaderLogoFile, and then call Me.Hide(). The dialog is probably opened modally. Hiding a modal form under Mono does not end the modal loop, so the owner stays disabled. Setting Me.DialogResult = DialogResult.OK ends ShowDialog the normal way on both Windows and Mono. I prefer that to Close(), because the dialog still returns OK to the caller. I'll leave a comment saying why hiding is not enough. The logo path is built as GetUserDataPath() & "\HeaderLogo". On Linux the backslash becomes part of the file name, so the copy and the stored setting point at the wrong place. IO.Path.Combine fixes this. The copy still goes to one fixed name with no extension and overwrites any earlier one.

A test should start the main window and open the headers dialog. It should fill the four lines, choose a logo through the file dialog and press OK. It then checks that the main window works again and that the logo file exists under the user data folder. Running that report through the preview and the printer checks the rest of the path.